After a document is saved to the server, the form shows the server link in its status bar. Closing the form then still asks the user whether to save changes, although they changed nothing. Receiving the link during save is not a user edit, so closing right after a save should ask nothing.

ShowLink writes "ID: " plus m_doc.Link into the status panel after a save brings back the server link. The save prompt on close probably depends on m_askForSave. Something on the way to the new link probably sets that flag, so the form thinks the user has unsaved edits. The simplest fix is for ShowLink to clear m_askForSave, since it is where the form takes in the saved link. Chasing down every place that sets the flag would take longer. I still need to check that nothing after ShowLink sets the flag again during the same save.

The existing save test already checks that the link is not a local "-" link and that the status text matches. I'll extend it so that, after the save, it arms AnswerMessage with DialogResult.No, records any message text, calls form.Close(), stops the timer, and asserts that no question was asked, reporting the text if one was. Because the form may already be disposed by then, the finally block should call Close(form, doc) only if form is not disposed.